The test that cancels an import is unreliable. It waits for the cancel button to offer "Cancel" and only then clicks it, so on small files the import can finish first, or can store some messages before the cancel lands. Tests also cannot drive modal dialogs, such as the Office 365 mailbox mapping dialog, because the click that opens one does not return until it closes.

Today the cancel test clicks buttonMigration, polls with WaitFor until buttonCancel reads "Cancel", and then clicks it. Polling leaves a window in which the import keeps working. So the test can only claim that the last file is untouched, and sometimes not even that. I want the click to happen in the same moment the text changes. Hooking TextChanged on the button and calling PerformClick from the handler does that, and no message gets stored first. The test can then ask that every file ends as "Cancel" and that inbox and sent hold nothing at all. I also keep a clicked flag and wait for it together with "Exit", so that an "Exit" seen before the import starts does not count as the end. The button probably reads "Exit" when idle, but that still needs a look.

For dialogs opened with ShowDialog, a plain click blocks. So I arm a WinForms Timer before the click, and on each tick it looks in Application.OpenForms for a visible form of the wanted type. Once it finds one, it disposes the timer before running the work, so a tick during the dialog's nested loop cannot fire the work twice. Requiring Visible skips an instance that is no longer showing.